The completion events on the DynamicsGP service client each spell out their own add and remove accessors over a cryptically named private delegate field (ag, ah, ai and so on). The result is long, hard to read and easy to get wrong: one mismatched field in an add or remove pair would silently break unsubscribing or cross-wire two operations. I want these events written in the ordinary, compact event form, with behaviour unchanged for subscribers. Adding, removing and duplicate subscriptions must work exactly as they do now, and each operation must still notify only its own handlers.

Right now every completion event in this part of the DynamicsGP partial class, from GetBackOfficeRoleListCompleted through GetCompanyListCompleted, has a hand-written accessor pair. Each pair does nothing more than += and -= on a private delegate field with a short, meaningless name. The first event carries a summary comment explaining the semantics: each event has its own field, a handler added twice runs twice, and removing a handler that was never added does nothing. The accessors add nothing beyond what a field-like event already does. The cost is that a reader has to check, for every event, that add and remove name the same field and that no two events share one. The letter sequence even jumps from ar to at, which is unclear and only adds to the checking.

I'm replacing each accessor block with a plain field-like event declaration. The compiler then supplies one backing delegate per event, so the one-field-per-event property holds by construction and can't drift out of sync. Delegate combine and remove semantics stay the same. Duplicates append a second copy. Removing an absent handler leaves the list alone. Removing the last handler sets the backing delegate back to null. Subscriber order is preserved. The field-like form also gives atomic add and remove, which covers what the hand-rolled CompareExchange loops in a sibling file of the same partial class spell out by hand. Those files get the same conversion, so the class ends up consistent.

I could keep the accessors and just rename the fields to something descriptive, but that keeps every line of boilerplate and every chance of a mismatch. I could also move to an EventHandlerList-style store, but that changes how raising works for no benefit in a client proxy. The field-like event is the smallest and most conventional form. It is also what generated SOAP client proxies normally use, so anyone reading this class will expect it.

The real work is elsewhere. The private fields ag through bf are probably declared somewhere in the partial class. The callbacks that raise these events after an async call completes probably invoke the fields directly, along the lines of checking this.ag for null and calling it. Once the accessors are gone, those callbacks have to invoke the event by its own name, and the old field declarations have to go. Otherwise the code won't compile, or a stale field would be raised while subscribers sit on the new backing delegate and never hear anything. I still need to look at every raise site across the partial class files and confirm each one maps to the right event. A slip there would reproduce exactly the cross-wiring the old comments warned about. Raise sites also have to keep handling the no-subscriber case, because the event is null when nobody listens.

The partial class spans several files with the same pattern, so the conversion has to be done everywhere in one go. I can't leave a mix where some raise sites point at fields that no longer exist. The summary comment on GetBackOfficeRoleListCompleted describes accessor mechanics that no longer appear in the code, so it goes too.

A test should subscribe a handler to one completion event, trigger that operation's completion, and check the handler runs exactly once. It should check that handlers on other events do not run. A handler subscribed twice should run twice, and removing it once should leave one call. Removing a never-added handler must not throw, and completing with no subscribers must not throw. Running one such case per event, ideally table-driven, would catch any raise site wired to the wrong event.